Importing ASN files from the receive folder does not work. The import should look at every subfolder of the configured receive folder, skip hidden ones (names starting with a dot), use the subfolder name as the task code, and import and then delete each .txt file whose 12-character base name ends in a yyyyMMdd date. The progress dialog should advance during the import and close when it finishes.

Two related problems should also be fixed. Cancelling the progress dialog while records are being listed should release the open data reader. Running a search when no row is selected should do nothing instead of failing.

The folder scan is wrong in several ways. It passes a path ending in "*" to Directory.GetDirectories, and "*.txt" joined into the path to Directory.GetFiles. Those methods take the search pattern as a separate argument, so these calls probably throw or find nothing. Even when they work, each returned entry is a full path. The dot check then tests the start of the full path, tskcod becomes the full path rather than the folder name, and the length-12 test and Substring(4) date parse run against the full path rather than the file name. I will pass the receive folder and the "*.txt" pattern as proper arguments. I will use Path.GetFileName for the dot check and for tskcod, and Path.GetFileNameWithoutExtension for the length and date checks. ASNImport and File.Delete still receive the full path.

In ASNImport the progress dialog never moves and is not closed on the success path. I will increment progDlg.Value after each hanbaiDat insert and close the dialog before returning true. Any earlier return paths in that method still need a look to make sure the dialog is closed there too.

In the listing loop, cancelling closes the dialog and returns while the SqlDataReader is still open. I will call hanbaiDat.CloseSqlDataReader before closing the dialog. In the search, scrollWnd.SelectedRowRecord is cast and cloned with no null check. When nothing is selected, the search should reset busy to false and return before the clone, otherwise the flag probably stays set.

Tests should cover the following:
- A dot-prefixed subfolder is ignored.
- A file such as ABCD20240131.txt is imported with the folder name as tskcod, and deleted only when the import succeeds.
- Files with other name lengths or invalid dates are left alone.
- Cancelling during the listing leaves no reader open.
- A search with no selection returns cleanly and leaves busy false.